The map-loading code is harder to read than it should be. The two helpers that turn stored hundredths into float heights are named backwards: they say they read a short from a float, when they read a short and return a float. The zip lookup calls its entry a "tar" entry, and the cube hit type is matched against bare 1 and 2. Related scene and raycast code also uses meaningless names like flag and num. I want clear, accurate names and named hit-type values so the code reads correctly. Loading behaviour and map results must stay exactly the same.

The loader reads zipped block files and builds cube columns from binary data. unZipBytes looks up the entry by the bare file name and reads it fully in a loop. The local holding that entry is called tarEntry, though the archive is a zip and ZipFile hands back a ZipEntry. I'll call it zipEntry. Nothing else about the lookup or the read loop changes.

The height helpers are the most misleading part. ReadShortFromFloat calls br.ReadInt16() and divides by 100.0f. ReadUShortFromFloat does the same with ReadUInt16. Both names put the types the wrong way round, so a reader could think they convert a float to a short. I'll rename them ReadFloatFromShort and ReadFloatFromUShort. Both are private static, so the only callers should be the BottomY/TopY reads in the dynamic cube loop and in the static grid loop. I'll still check that nothing else in the project calls them by the old names. The bodies stay as they are, so -150 still reads as -1.5. A stored top of 500 with a thickness of 200 still gives top 5 and bottom 3.

In the grid loop, the switch on hitType uses 1 for "always hit by click" and 2 for "ignore hit". I'll replace those with StaticMap.HIT_TYPE_ALWAYS_HIT_BY_CLICK and StaticMap.HIT_TYPE_IGNORE_HIT. That matches the GridCube.MASK_* names the cases already apply. Case labels have to be compile-time constants, so these must be const fields, not static readonly. Their type also has to convert to hitType's type. Their values must stay 1 and 2, and any other value must still fall through and leave Mask unchanged. The (int) cast on totalCubeCount += count does nothing, because a byte widens to int on its own, so I'll drop it.

The same cleanup goes into the scene and raycast code. There, flag, flag2 and flag3 wrap single null or count checks that can go straight into the if. The debug switch becomes drawDebug and the raycast result becomes isHit. The out values from GetCenterXZ and the results of GetPositionByGrid become centerX and centerZ. The 0L passed as the excluded uuid gets a name saying that nothing is excluded. None of this should change control flow. Each check is evaluated once and used once, so putting it inline is equivalent. A miss still falls back to playerPos.

Since this is meant to change nothing at runtime, tests should pin down the loaded output. Loading a known block file should give the same CubeArrayMap contents, totalCubeCount and maxRegionCubeCount (cubes of region 1 only). Cells with a count of zero should still get the shared empty array. Hit types 1 and 2 should still add MASK_ALWAYS_HIT_BY_CLICK and MASK_IGNORE_HIT, and another value such as 0 should leave the mask alone. Signed and unsigned height decoding should be checked with the sample values above, including a negative signed value.